The heart shop misbehaves in two ways. When a player has more than five hearts, the buy button stays active and a purchase can go through. A completed purchase can also fail when the top currency bar is not loaded. Buying should be blocked whenever hearts are at or above the cap, and a purchase should finish cleanly whether or not the top bar is present.

Right now the buy handler reads the heart count from the wallet and turns off the UIButton only when heart == 5 exactly. Probably other paths, such as rewards or gifts, can push the count past five, and then the equality check misses it and the player can spend money on hearts they cannot use. Changing the test to >= 5 keeps the exact-five case the same and also covers every overflow. I am not clamping the wallet value here, because that belongs wherever hearts are granted.

After a successful buy, the code calls GlobalTopGoodController.GetInstance().UpdateMoney() with no check. If the shop opens in a scene without that controller, GetInstance() probably returns null and the call throws. That would stop the analytics event and the rest of the handler after the purchase has already been taken. So I wrap the call in a null check rather than forcing the controller to exist. Tests should cover three cases: hearts at five and at six both disable the button and spend nothing, and a purchase with no top-bar instance still reaches the analytics event.